In the static verification report, the row that prints m_rep_sta.F97 (symbol "Pest", kN/m2) uses the same caption as the row above it, ALG_RES_STR__97, with a trailing space added. The reader sees two rows with the same label, so this value cannot be told apart from the Qa row before it. The row should show its own proper caption.

In the report-building sequence, each Appendline call takes a resource caption, a symbol, a unit and a field of m_rep_sta. The captions go up in order: ALG_RES_STR__95, __96, __97, then __99 and __100. The "Pest" line breaks that pattern. It reuses ALG_RES_STR__97 and appends a single space, probably so it would not clash as a duplicate key. The printed text is still identical to the Qa line above it. ALG_RES_STR__98 is the gap in the sequence and is almost certainly the intended label.

The fix is to point that call at ALG_RES_STR__98 and drop the space trick. Symbol, unit and the F97 field stay as they are. I still need to check that ALG_RES_STR__98 exists in every language resource file and actually reads as the Pest label. A check should confirm the generated report shows distinct captions for the F94 and F97 rows.